Applying a saved workspace to a layer fails when the workspace's filter collection holds a null entry. The loop dereferences the null filter and throws, so the whole workspace apply aborts. Null entries should be skipped so the remaining filters still apply.

There are two places where a workspace's filters get iterated. The first builds filter DTOs from `group?.Filters`. It already handles a missing group through `OrEmptyIfNull()`, but it then reads `filter.Name`, `filter.Effects` and other members on every element. The second iterates `workspace.Filters` after `RemoveAllFiltersBase` and reads `filter.FilterType`. A null element in either collection throws a NullReferenceException. In the second path that is worse, because the existing filters have already been removed or hidden at that point, so the layer is left half-reset. Workspaces are probably deserialized, so a stray null in the list is plausible.

I'll filter nulls out with `.Where(f => f != null)` right in both foreach sources. That keeps each loop body unchanged and skips bad entries quietly, which I prefer to failing the whole apply. Tests should feed a workspace whose filters include a null among valid ones. They should assert that no exception is thrown, that the valid filters are created in order, and that an all-null list yields an empty result.